Expression elements reached through the model API do not behave like model objects yet. A caller holding an element cannot walk to its parent or descendants in the model tree, find its eSpace, ask whether it is valid or deleted, or get its model API interface. Elements should take part in the model tree through the expression that owns them, and answer these questions from it. Operations an element cannot sensibly support, such as keys, digests, translations and duplication, should fail clearly. An unknown object binding names no model object, so its navigation should fail too.

The element base class already exposes IExpressionElement.Children by mapping ChildElements through AsModelAPIExpressionElement. It has no answers for the BridaNia.Model.IObjectSignature and IObject members, which the class now has to implement, probably through IExpressionElement. An element has no key, digest or translations of its own. So the sensible source for almost everything is OwnerExpression, the nearest real model object.

Children reuse the IExpressionElement view, so the model API sees the same wrapped elements. GetAllDescendantsOfType<T> returns the direct children of type T first, then each child's descendants. That is not strict pre-order, but it covers every descendant once. Parent is the parent element's AsModelAPIExpressionElement when ParentElement exists. At the top level it falls back to OwnerExpression, so walking upward leaves the expression tree and reaches the normal model tree. GetESpace uses OwnerExpression.OwnerESpace. WasDeleted reflects OwnerExpression.IsZombie. IsValid and GetValidationMessages forward to the owner expression. Every element therefore reports the expression's messages, not only its own, which is coarse but consistent. GetInterface goes through ModelFactory.GetModelAPIInterface for the concrete type. GlobalKey, ObjectKey, Digest, DeleteTranslations and both Duplicate overloads throw InvalidOperationException, following AbstractType.PluginNoneType. Delete is not covered in this region, so I still need to check that it is already satisfied elsewhere in the class.

The unknown object binding now implements the same interfaces but has no place in the tree. Following PluginNoneType again, its navigation, key, digest, deletion, translation and duplication members throw. GetInterface returns null and IsValid returns true. Other classes that implement IExpressionElement or IObjectSignature will also need these members, so I have to look at what else the compiler flags.

Tests should check these cases. A top-level element's Parent is its owner expression, and a nested element's Parent is its wrapped parent element. GetAllDescendantsOfType finds deeply nested elements. GetESpace matches the owner's eSpace. WasDeleted turns true once the owner expression is a zombie. IsValid follows the expression. The unsupported members throw InvalidOperationException, both on elements and on the unknown binding.